Several local variables in the menu mediator class carry names that tell a reader nothing or something wrong: numbered combo box locals such as comboBox2 through comboBox5, option arrays named options3 and options4, a transform called a43, a resolution split result called tmp, a savestate row counter called spi, and two combo box locals in the settings reader named after subtitles when they hold the language and voice language. The behaviour should stay exactly as it is, but each name should say what the value is, so the options and savestate code can be read and maintained without guessing.

The menu mediator builds the options screen by creating or reusing several combo boxes: quality, language, voice language and anti-aliasing. For each one it takes the GuiComboBox component into a local and configures it. It sets the current option, the number of visible entries, the click actions and, for quality and anti-aliasing, the next and previous button textures. Those locals are named comboBox2, comboBox3, comboBox4 and comboBox5. The option lists are options3 and options4. Nothing in those names ties a local to the setting it configures, so a reader has to trace each one back to the field it came from.

The worst case is ReadCurrentMenuSettings. There the local holding languageComboBox's component is called cbSubtitle, and the one holding voiceLanguageComboBox's component is called cbSubtitleLanguage. The values go into result.Language and result.VoiceLanguage, so the names suggest a subtitle setting that the code does not touch. Subtitles are read from subtitleCheckBox a few lines further down. The same pattern appears in smaller places. In Start, a43 holds the "4_3" child that gets deactivated. The parsed resolution string lands in tmp, whose three parts become width, height and refresh rate. In the savestate picture code, spi is a copy of currentSavestateRow, decremented when it is above zero and then used to compute each offset.

I want to rename these locals to match what they hold and not restructure anything. The repeated configuration blocks for quality and anti-aliasing invite a shared helper, since both set the same six texture fields. But pulling that out changes the shape of the method and mixes a behaviour-bearing refactor into what should be a naming pass. Renaming alone keeps every call, argument and control path identical. So I pick qualityBox, languageBox, voiceLanguageBox and antiAliasingBox, plus languageOptions and voiceLanguageOptions. In the settings reader I use cbLanguage and cbVoiceLanguage, keeping the existing cb prefix. The others become layout4To3, resolutionParts and pictureRow.

The main care point is scope. Each rename has to cover every use of the old name within its method. In particular, pictureRow appears in the decrement guard, the decrement, the offset calculation and the later greater-than-zero check inside the loop. The new names must not collide with fields. I should check that the class has no existing members named qualityBox, languageBox and so on, because a local would silently shadow them. The fields qualityComboBox, languageComboBox, voiceLanguageComboBox and antiAliasingComboBox stay as they are; only the component locals change. String literals such as "4_3", "GamePrefab" and "Menu/new" stay untouched.

The same naming sweep is worth doing in the neighbouring GUI scripts while I am at it. The hover observers each call their GuiButton sendingHelper, though it is a button. GuiComboBox has a local named gameObject that shadows the component property, and a flag named investigations that really tracks whether any button is hovered. RotateObject has a misspelled cached transform, GuiTextHelper's word-wrap loop uses lst and k, and GuiSlider uses ysp and sps for the slider point. These are all local-only, so they carry the same low risk.

There is no new behaviour to test. What matters is that the project still compiles and the options menu behaves the same. Quality, language, voice language and anti-aliasing should still show their current values and respond to clicks. Saving settings should still write the chosen language and voice language to the right fields. The resolution string should still parse into width, height and refresh rate. Savestate thumbnails should still load for the same rows. A quick manual pass through the options and load screens, plus any existing settings round-trip test, should cover it.